The class in the ZALTARIA namespace that represents an open GDX file viewer page has a name nobody can read. It is ZALTARIA.PNOKHNNIJGMCPLNIKINOJMJECINBGBOGKPLD, and it appears throughout the search code, the main form's close logic, charts, the optimisation view, grids and logging callbacks. Reading or reviewing any of that code means remembering what this string stands for. Please give the type a descriptive name that says it is a GDX page, and update every place that refers to it. Behaviour must not change. This is purely for readability and maintainability.

In this search file, three spots hold a viewer in a local typed as ZALTARIA.PNOKHNNIJGMCPLNIKINOJMJECINBGBOGKPLD. The first comes from the dictionary JKNHOGBMDKHKHBAKNJGPADCDNMGMOJECBBAE, keyed by Results.FolderFile. The other two come from the OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK field, inside the two AHPHDGMOCOBIKEHBGHELKDGDHMCGBKNKDPBB overloads that take value results and col/row results. The logic around these locals is fine. The only problem is the type name, which tells a reader nothing about what the object is. From how it is used, an open GDX file page with grids and a path, GdxPage is a fitting name. It also sits well beside the existing ZALTARIA.GdxToolPanel.

I am renaming the type rather than adding an alias or a wrapper. An alias would leave two names for one thing, and a wrapper would add indirection with no benefit. Because this is a pure rename, every declaration has to switch in the same change, or the project will not compile. Outside this file that means several places. In the main form: the foreach over the dictionary's values and the dictionary construction. In the other classes: the viewer field in VALDAREN, the Chart's project field, the optimisation gridSystem and the SearchBar's searchState. Also the owner parameter of the grid setup method, CurrentItem and the UpdateChartSizes loop in the ZALTARIA panel, the casts in the two logging callbacks, and both stepping methods' view parameters. Beyond those, I still need a project-wide search for leftover references, including any in designer or reflection-based code.

None of the member names accessed on the type change, such as KKCPMDFLNLNKCENDEGCKABHOKMGEPCLEOKGG, so the behaviour stays identical. No new unit test is really needed. The real check is a clean build followed by a quick run of search navigation in both the value and the col/row paths. I would also check that opening and closing GDX files still fills and clears the dictionary as before.